The UI bars and panels that talk to the data source trunk keep casting it at every call site, once to reach the interface lookup and once to register server-change callbacks. A trunk missing one of these capabilities then fails only at run time, with a NullReferenceException from a null `as` result instead of a clear error. The noise also hides what each call does. The trunk's declared type should guarantee both capabilities, so a wrong trunk is caught when the code is built. Callers should then use it directly while the bars behave exactly as they do today.

Today this processor bar holds the trunk under a type that exposes neither capability it needs. It registers the `processorRouter` with `(dataSourceTrunk as ISupportServerChange).AddCallback(...)`. It reaches the processor with `(_dataSourceTrunk as ISupportGetInterfaceX).GetInterfaceX(DataSourceInterfaces.PROCESSOR.ToString())` in several places: the constructor's `EventRefresh` call, the summing and averaging handlers that set `FrameSummingCount` and `FrameAverageCount`, and the processor property. Each `as` cast produces null if the trunk lacks the interface, and the following member call then throws a NullReferenceException. Nothing checks this when the code is compiled.

The fix is to give the trunk a declared type that carries both interface lookup and server-change callbacks, so the casts can go. Handling each failed cast at run time, for example by adding null checks after every `as`, would only make the error message clearer. It would keep the wrong trunk legal to pass in. The type that stores and passes the trunk probably has to change elsewhere, along with whatever builds it. The other UI classes that use the trunk the same way need the same cleanup. Some of them cast a start/stop source to `ISupportServerChange` as well, so `ISourceStartStop` probably needs to carry that capability too; that still needs a look.

The casts on what `GetInterfaceX` returns stay as they are. The result is still cast with `as` to `ISupportServerChange` or `IProcessor`, so a missing processor still yields null and throws at the call. Fixing that is a separate concern. The constructor still uses the parameter `dataSourceTrunk` for `AddCallback` and the field `_dataSourceTrunk` for the lookup, and I keep that split. A false return from `AddCallback` still throws the same InvalidOperationException with the same message.

This is meant as a pure refactor, so tests should confirm behaviour is unchanged. Adjusting the summing or averaging spin edit should still clamp the value to between 1 and `ushort.MaxValue` and write it to the processor. A trunk whose `AddCallback` returns false should still make construction throw InvalidOperationException. Constructing the bar should still trigger one `EventRefresh` on the processor with the router.